The slot simulator bootstrapper tests check too little. They confirm that initialization succeeds and that game 9 resolves the collapsing variant. They never check that a single predefined service answers the slots API calls, the predefined API and the technical data together. They also never check that game 9's run ends through the exit manager the test passes in. If the bootstrapper starts returning separate instances or a different exit manager, nothing catches it.

The initialization test resolves IOperationContext and the machine's IServiceContainerProvider from bootstrapper.Scope, but it says nothing about how the slots services are registered. I want it to resolve ISlotsApiService, check that it is a PredefinedSlotApiService, and check with Assert.Same that IPredefinedSlotApiService and IPredefinedTechnicalData come back as that same instance. If these were registered separately, the predefined calls and the technical data could drift apart, and that is exactly what the assertions should catch. An IsType check on each interface alone would pass even with three separate objects, so I use identity.

The game-9 test only checks the PredefinedCollapsingSlotApiService type. I want it to also check that ITestExitManager resolves to the same _exit the fixture supplies, so the simulated run is known to end through the test's exit manager and not some default one. That changes what the test means, so I rename it to say so. Whether _exit is actually handed to NewBootstrapper and registered as that instance needs a look before relying on Assert.Same.